The test data for the KURA_PIECZONA recipe has only one raw material stored in MAG2 (PRZYPRAWA). The upcoming tests for generating RW and PW documents need a recipe whose second warehouse holds more than one ingredient, so the per-warehouse handling is actually exercised. A second MAG2 ingredient, WARZYWA, valued at 4.6, is being added to that recipe's data. The recipe-window tests still expect only the old three materials and need to match the enlarged fixture.

The Test_Receptury tests open Form1, select KURA_PIECZONA and check the raw-materials grid. Right now filtering by "mag2" expects only PRZYPRAWA. After a descending sort by DGV_Surowce_Kod they expect PRZYPRAWA in the first row, and they check the Wartosc values of KURCZAK, PIECZENIE and PRZYPRAWA (15, 24, 4.7). With WARZYWA in the recipe in MAG2, all three of these assumptions break. The filter now returns two codes, WARZYWA sorts ahead of PRZYPRAWA in descending order, and the value list needs a fourth entry of 4.6.

I update the expectations instead of loosening them, for example to Contains or a row count. The point of the new ingredient is that it shows up where it belongs. An exact list keeps the filter and sort behaviour pinned down. The KURA_W product value of 41 stays as it is in these assertions, and I leave that check unchanged. Whether that total is consistent with the added ingredient is probably worth a look in the fixture, not in this test.

Other tests depend on the same data. Test_Okno_Glowne counts the recipe's raw-material rows (now 4) and compares a dictionary of values that needs WARZYWA at 4.6. Test_Dodawanie expects 4 rows in DGV_Surowce after its dialog closes. The new generation tests assume MAG2 holds either PRZYPRAWA or WARZYWA. The seed script that inserts WARZYWA probably needs checking too, so that its warehouse and value match what these tests assert.